Soldier, weapon and enemy sound effects play quieter than the volume setting implies. At full volume they sound right, but anything below full drops off far faster than it should, so mid-range settings sound almost silent. One-shot effects should play at exactly the volume configured on their audio source, so the volume option behaves as a linear control.

Each handler in SolderSoundManager, such as OnFootStep-style calls, OnBeHit, OnDie, OnStartSkill and OnHitSkill, calls footAudioSource.PlayOneShot with the clip and footAudioSource.volume as the second argument. That argument is a volume scale, and Unity multiplies it by the source's own volume. So the source volume is applied twice and the result is the volume squared. At 1 or 0 nothing changes. At a half-volume setting, though, the sound plays at a quarter. EnemySound makes this obvious: it sets thisAudio.volume from the "E" option and then passes that same value as the scale. WeaponSoundManager has the same pattern.

The fix is to drop the second argument so the scale defaults to 1 and only the source volume applies. I could pass an explicit 1f instead, but that adds nothing. The Time.time < 0.5f startup guard and the isPlaying check in OnBeHit stay as they are. Other PlayOneShot call sites across the project probably repeat this pattern and still need a look. A test should confirm that a source at a partial volume produces a one-shot at that same level, not its square.